For the CT-e 4.00 layout, the processor picks the simplified or full engine by checking the original document for "ENVIOSIMP". The original document is no longer stored compressed, so this check fails. Both engines should be routed correctly again.

In the 4.00 branch the processor passes `((FilterProcessorDTO)this._processorDTO).OriginalDocument` through `Compression.DeCompress` and then checks the result for "ENVIOSIMP". That only works while `OriginalDocument` holds compressed content. The document now arrives as plain text, so decompressing it probably throws or produces garbage. Then the `Contains` check cannot reliably find the marker, and simplified documents may go to the full engine. The fix is to read `OriginalDocument` as-is and run `Contains` on it directly. I also need to reword the comment so it no longer says the document is compressed.

I'm not adding a "try to decompress, fall back to raw" path. That would hide mistakes in how the DTO gets filled. I still need to confirm that everything that fills `OriginalDocument` now stores plain text, and that nothing else reads this field expecting compressed content. Tests should check that a plain 4.00 document containing "ENVIOSIMP" is routed to the simplified engine, and that one without the marker goes to the full engine.